The application-layer tests build their service container by hand through ApplicationServices.Build, and each one swaps in fakes in its own way. New tests for the deployments scheduler and the deployment-loading job need a started host with the real wiring, including the database and Quartz. All the tests should share one setup that matches the real agent.

Right now the remediations queue test calls ApplicationServices.Build with a delegate that registers the FakeCommandService as ICommandService. It then resolves IRemediationsQueue and returns the Process task without awaiting it. The OS-deployment actions test does the same, and it also registers the FakeServer through _server.Register. That helper only builds a bare provider. The new deployment tests need more: a started host, the agent's database context, and the Quartz scheduler factory for running LoadDeploymentsJob. So I'm moving every test onto a single TestHost.Start(server, commands) that returns a disposable host.

This test doesn't care about the server, so I pass a fresh FakeServer. Because the host is disposed through a using declaration, Process has to become async and await queue.Process. If it returned the task directly, the host could be torn down while the queue is still running scripts. The ICommandService import is then no longer used and can go. The existing assertions should keep passing unchanged against the host-built queue, and the OS-deployment test needs the same async/using treatment.